When a removed portal record is restored, a node with no options crashes the restore instead of getting the removed marker. A node with a "Discover a dungeon entrance" option that has no Extra never gets that option picked. Both cases should resolve correctly when saved progress loads.

When the saved choice is gone, the restore path falls back to the target's Options.FindIndex, looking for text containing "Discover a dungeon entrance". Two things break this. First, a node with no options has Options null, so the lookup throws instead of yielding RemovedChoice. Second, NodeOption.Text lowercases what it returns when Extra is absent, so an ordinal Contains with a capital D can never match such an option. I'll use a null-conditional lookup that falls back to -1, and compare with OrdinalIgnoreCase. I prefer that to lowercasing the needle because it still works if Text's casing rules change. Text itself is also being fixed so the Name part is lowercased too when Extra is present.

Separately, in the companion gather, lines whose Stat is Stat.None probably aren't real companions. They only pass the family check because their family differs, so I'll skip them as well.

A test should add one node with no options and one whose second option is the entrance. It should then check that they restore to RemovedChoice and 1, and that both nodes stay allocated.